Several problems in the inventory journal entry grid (Lagerkladde) need fixing. The total amount column can be edited, yet it should be a read-only computed value. When a product is looked up, the row's from and to locations are written only when no location is active, so a chosen location is never applied. When posting succeeds but updating the inventory holding fails, the error is swallowed: it is not logged and the user is not told. When posting aborts because of booking messages, the inventory-update status can stay marked as done. The user should always see the correct outcome.

In the column setup, amount_total is first set to Activation.Disabled, with its sort indicator and tab stop turned off. A later line then switches it back to Activation.AllowEdit, which makes a derived total editable. I am setting that second assignment to Disabled as well, so both assignments agree. The product lookup has a separate bug. It guards the location assignments with !(locActiveRow > 0) and !(locActiveRow_to > 0). That means it writes location_id and location_to_id only when the active value is zero or less, and skips the write when there is a real location. I am changing the guards to plain > 0 checks so a valid active location is copied into the row and an unset one leaves the cell alone.

In the posting handler, the catch around the inventory summary update only updates and closes the wait form. It does not log the exception and does not change Msgbb_1 or MsgbIco. The user therefore probably sees whatever message was set before, possibly a success message. I am adding a call to Utilities.Log_files.Error_log_email. It uses the same argument pattern the file seems to use elsewhere: "TryCatch", a timestamp with slashes and spaces turned into underscores and colons stripped, and a location tag naming the inven_sum update. I am also setting a hand-icon message saying the journal is posted but the holding could not be updated. That wording is accurate: posting already succeeded at that point, so this is not a rollback.

In the branch where strBookMessages is non-empty, tracking is rolled back and the user is told posting aborts. UpdateInvendone is not reset there, so later logic that checks it could act as if the inventory update had happened. Setting it to false keeps it consistent with the rollback. I still need to check how UpdateInvendone is read after this block. Tests should confirm four things: amount_total cannot be entered, a lookup with an active location fills both location cells, a forced failure in the inventory update logs an error and shows the new message, and an aborted booking leaves UpdateInvendone false.